The Zarya driver's handler for settings changes on units doesn't line up with the change-set shape the rest of the driver pipeline now passes around. The handler should accept the same change dictionary as its callers and drop stale namespace imports, so the module builds cleanly again.

The handler takes the root node, the unit, its settings, and a dictionary of changes keyed by setting name. Each entry is a tuple of nullable objects named oldValue and newValue. It only acts when the node is the root and the dictionary has entries. Other parts of the driver probably build and pass change sets as tuples of non-nullable objects named oldVal and newVal. Those tuple types are identity-convertible as dictionary type arguments, because element names and nullability differences only raise warnings, but the signature should still match. I'll change the parameter type rather than adapt at each call site, since the caller's shape is the shared contract.

Nullability on the tuple elements then becomes a promise I need to check. The body may read values that can be null, and it should still cope with a missing old value. Anything inside the method that uses the element names oldValue or newValue needs renaming. The events, unit.driver and unit.node usings also look unused here, so I'll remove them and confirm it still builds. A test should feed a root node a non-empty change dictionary and check the handler reacts, and also check that a non-root node or an empty dictionary does nothing.